In the ice cream machines, the belt always eases down to a hard-coded speed of 1 after a speed-up, instead of returning to the speed it had before. Each finished batch is also sold for the full nozzle count, even when fewer nozzles made it. Both should follow the actual state.

In IceCreamBlock, startSlowDownTween tweens curVelocity toward a fixed 1f over 1.72 s while calling setVelocity(3f, curVelocity). So whatever base speed the belt had, the easing always lands on 1. The base speed is already saved in preBottomMoveVelocity, so the tween should target that. The completion callback still needs a look, to confirm it restores the same value and that nothing jumps at the end. The sell branch passes penzuiNum to engine.sellItem with factor 6 for a super batch and 1 otherwise. That counts every nozzle, not the ones that filled this batch. curPenzuiNum holds the per-batch count, so I use it and keep the factors unchanged.

IceCreamTwoBlock and IceCream share the same slowdown logic and need the same target fix. IceCreamTwoBlock also needs the same sell-count fix. It is probably worth checking that curPenzuiNum is set before the belt reaches targetX. A test should pin two things: the belt's final speed after the slowdown equals its pre-boost speed, and the sale count equals the nozzles used in that batch, for both super and normal batches.